In the test scene the boss's ice spikes are only hidden placeholders. Showing one over an enemy does nothing to that enemy. The pooled effects also never go back to the pool once they finish playing. As a result, the test harness cannot check that an ice spike destroys the enemy on its cell, or that an effect is recycled after its clip ends. Both behaviours should work in the scene and be covered by a stage test.

Today the scene builder makes the ice attacks with Hidden, which gives a bare child object. It has no body, no trigger and no IceAttackScript, so activating one over an enemy cannot hit anything. The pooled "effect" template gets only an Animator with no controller and no DestroyScript. Its clip therefore never ends by handing it back, and the pool can only keep making new objects. The fire attack is likewise hidden with no Animator or FireAttackScript. I'll build each ice spike as a grid Body carrying IceAttackScript, inactive at first, so its trigger hits whatever stands on its cell. I'll also add an Effect helper that wires the "Effect" controller and DestroyScript, and register a "smack_effect" template alongside "effect", since the hit probably spawns one. The fire attack gets its Animator and script too. I'm building the real components into the scene rather than faking the outcome in the test, so the scene behaves the way the game does.

The test enters Area 9 Stage 7 and steers until an enemy exists with its collider enabled; it must be hittable. It then moves ice spike 0 onto that enemy and shows it. After two frames the enemy should be inactive and unparented, which probably means it is back in the pool. Finally it pulls a "smack_effect" from the pool and waits a second. The effect should then be inactive, and the next request for the same effect should return the same instance, proving it was reused.